The expression evaluator gets several inputs wrong. A subtraction such as "3-2" can have its minus read as a negative sign. A leading minus, as in "-5", or one after another operator can throw parsing off. Two quoted strings joined by an operator are taken as one string literal. Errors logged during evaluation are reported as success. Expressions should parse correctly, and the result code should reflect logged errors.

In Eval, m_iResult is set to 0 only after _Eval returns. So any LogError raised during evaluation, which does not throw, gets overwritten and the caller sees success. The comment already describes the intended order, so I move the assignment before the _Eval call. The string-literal check only tests the first and last characters, so "a" + "b" matches and becomes one string. I also require that the first quote after index 0 is the final character. Escaped quotes are probably not supported anyway, and that still needs a look.

The negation test keys on cLastOP not being '+' or '-'. That is backwards for binary subtraction. I instead treat '-' as unary only when the text since the last operator, sValue, is blank. Its body also does ++iCmdPos before continue, but continue in a do-while runs the condition's iCmdPos++, so one character is skipped. I drop the extra increment. The loop condition iCmdPos++ > 0 probably ends the loop when continue happens at position 0, as with a leading '-'. Using >= 0 keeps it going. Tests should cover "3-2", "-5", "2*-3", "--4", the quoted pair, and a logged-error case returning a nonzero m_iResult.